On the database settings page, picking a user data source whose tables cannot be read fails silently. The table list just stays empty, and the error is only written to the console. Clearing the data source list can also make the selection handler fail. When the database connection test fails, the connection is left open. Users should see a message explaining why the tables are missing, and a failed test should not leave an open connection behind.

Today lstUserDataSources_SelectedIndexChanged calls SelectedItem.ToString() right away. When the selection is cleared, for example by lstUserDataSources.Items.Clear, SelectedItem is null and that call throws. I return early on a null selection, because there is nothing to load. If GetSchemaTables throws, the catch only calls Console.WriteLine, so the user sees an empty lstTables and no reason for it. I keep the console line and also show a message box titled "Database Error" that includes E.Message. This matches the "Database Error" box used elsewhere in the project. The list stays cleared either way, and the dbName reset still runs only after the schema read succeeds.

The connection test has two failure paths after OpenConnection: CountTestRecords returning 0, and any exception. Neither path closes the connection, so I call CloseConnection in both before the message box is shown. In the catch, CloseConnection could itself throw if the open never succeeded. Its behaviour on a connection that never opened probably needs a look. The tests have to change with this. Choosing a gone data source now pops a modal box, so those selections must run through the helper that captures message boxes, not a plain call. A test should pin down that the box appears and that lstTables stays empty.